Rotated pages come out distorted when the page-size cap shrinks them. The scale that fits the visible box onto the capped size compares the box against the unrotated dimensions. A rotated page should scale uniformly to the capped size, just as an unrotated one does.

The transform starts as a pure resolution scale, resScaleX and resScaleY. If inRect differs from iBadTwips, it post-scales by iBadTwips.Width / inRect.Width and iBadTwips.Height / inRect.Height. That works when the page is upright. When iIsRot is set, inRect is probably in the rotated orientation while iBadTwips keeps the page's own axes. So width gets divided by height, and the result is a non-uniform stretch. It can also trigger a rescale when nothing was actually capped.

I'll swap the target dimensions when iIsRot is true and use those swapped values in both the inequality test and the PostScale factors. Adjusting iBadTwips itself would be wrong, because other code probably relies on its unrotated meaning. That needs a check. A test should use a rotated page that needs capping and confirm the aspect ratio is preserved. A second test should use an uncapped rotated page and confirm no extra scale is applied. ExternalTransform is copied after this step, so it will carry the corrected scaling too.